Outgoing (SMS-SUBMIT) PDUs are decoded from the wrong position. The module only recognises the reserved message-type value 11, not 01, so the sender address is misread. The current-time value also starts as an empty date rather than the actual time. Both should be correct.

The first octet of the PDU is expanded into eight booleans, with index 0 as the most significant bit. IsPDUDeliver currently returns MTI(6) And MTI(7). That is true only when both low bits are set, which is the reserved message type. An SMS-SUBMIT, whose low bits are 01, therefore never takes the branch that handles its message reference octet ahead of the address length, and the offsets after it drift. The test should be Not MTI(6) And MTI(7). In VB, Not binds tighter than And, so this reads as intended. I also correct the comment above the call so it names the submit case. I keep the function's name, although it is misleading, because it may have other callers. Separately, dtmCurrentTime starts as Nothing, which for a Date is the minimum value. Initialising it to Now gives a real time if it is read before being set.

For tests, another part of the project exposes internals to BackEnd.Tests. The tests should pin first octets such as 0x01 and 0x11 as matching, and 0x00, 0x03 and 0x04 as not matching. A sample SUBMIT PDU should also decode its address correctly.